The seat map model code for the DSAJS108 screen compares against bare string literals everywhere. RoundTripKbn is checked against "1", "2" and "3", and each seat's strSeki against "1" and "2". A reader has to know the code tables to tell which value means one-way, outbound or return, or which means reserved or unreserved. The same literals are spread over many near-identical A–F seat branches and over sibling files in the same model folder. I want these comparisons to read by meaning, with the behaviour left exactly as it is, so that later edits to the seat-marking rules are less error-prone.

This file decides which seats on the map to flag. First it picks the Hc train entry by RoundTripKbn. "1" or "2" reads the route whose OfukuKbn is "1", "3" reads OfukuKbn "2", and anything else leaves hc null. Then there are two blocks that mark a seat letter as released. Each does this only when the response field for that letter is non-empty and the map's strSeki is "1". After that come several blocks: rcsSeat, rsrSeat twice, and RyokinkenZasekiInfo. Each marks a letter as selected only when its flag is true and strSeki is "2". Every one of these checks is a raw literal, repeated six times per block, once per seat letter.

The problem is readability, not correctness. "1" means a different thing for RoundTripKbn than it does for strSeki, and nothing on the line tells you which. The sibling files in this folder are being moved to named values for the same ideas. They use ONE_WAY, ROUND_TRIP_OUT_BOUND and ROUND_TRIP_RETURN for the trip split, and SEAT_STATUS_RESERVED and SEAT_STATUS_UNRESERVED for the map status. I want this file to use the same names so the model reads consistently. Those names probably live in a shared base or partial class, since the other files use them unqualified. I still need to check where they are declared and that they hold exactly "1", "2", "3", "1" and "2".

I am keeping the change to a name-for-literal swap. I considered two other options. One is to fold the six per-letter branches into a loop or helper. The other is to turn RoundTripKbn into an enum. Either would touch control flow and data types across several files, and it would be harder to review for unchanged behaviour. The `is ONE_WAY or ROUND_TRIP_OUT_BOUND` pattern only compiles if those names are const, so that confirms they must be constants and not static readonly fields. The `==` comparisons on strSeki work either way.

I am not touching the OfukuKbn literals, "1" and "2", in the route lookups. They are a different code table, and the sibling files also leave them as raw strings. The seat letters "A" to "F" in the other file's switch also stay as they are. The comments that quote "1", "2" and "3" stay accurate, because the values themselves do not change. The redundant null and length recheck in the else-if branch is also kept, so the edit stays purely mechanical.

Some edge cases have to keep working exactly as before. A RoundTripKbn outside the three values must still leave hc null. A seat whose strSeki is neither status must still be left untouched. A null strSeki must still fail both comparisons. With const strings, string equality behaves exactly as it does with the literals, so all of these hold.

Tests should pin down the current behaviour. RoundTripKbn "1" and "2" should select the OfukuKbn "1" route, "3" should select OfukuKbn "2", and any other value should mark nothing. A seat with map "1" and a non-empty Zaseki value should be marked released, while map "2" should not. A seat with a true flag and map "2" should be marked selected, while map "1" should not. Running these before and after the swap should show identical results.